The dataset record types (SimulationSettings, TimelineState, ActivityToFind, ActivityFindState and DatasetModel) keep their values in internal fields with short, meaningless names such as ehw, ehm and ehu. Code elsewhere in the program reads those fields directly, so lines like dataset.ehw.ehp tell a reader nothing and mistakes such as passing ehr where ehs was meant are easy to make and hard to spot. The storage and the callers should read by meaning, with each backing field named after the value it holds. What each type stores and exposes should not change.

Each of these five sealed, [Serializable] classes has the same shape. Internal readonly fields with opaque names are set once in the constructor, and a public expression-bodied property hands each field back under a proper name. SimulationSettings has eight of these fields, TimelineState six, ActivityFindState three, ActivityToFind one and DatasetModel<T> fourteen. The public properties already say what each value is. The fields do not, and because they are internal, code in the same assembly reaches past the properties. The reanalysis handler builds SimulationParameters from dataset.ehw.ehm and dataset.ehw.eht, the settings writer branches on dataset.ehw.ehr and ehw.ehs, and withNearCritical rebuilds a DatasetModel from d.ehu through d.eih.

That is the real problem. The meaning of a value lives only in the order of assignments in a constructor, so a reviewer has to cross-reference the class to check any caller. Something like withNearCritical, which passes fourteen positional arguments plus eight nested ones, is almost impossible to verify by eye.

I will give every backing field an underscore-prefixed name that matches its constructor parameter and property: _backwardPassTarget, _nearCriticalHours, _datasetId, _ganttViewState and so on. For ActivityToFind the property is Handle, so its field becomes _Handle to match. In the callers I will read through the public properties, such as dataset.simulationSettings.nearCriticalHours, and will not switch them to the new field names. I could just rename the fields and leave callers touching them directly, but reading through the properties keeps callers off the storage entirely, and the properties are plain pass-throughs, so behaviour is identical. The property names, the constructor signatures and the parameter order all stay the same. No caller that already uses the properties or the constructors needs to move.

The callers I need to update are the reanalysis handler that builds SimulationParameters and writes the three dataset settings, the handler that rewrites those settings after cancellation and calls Gantt.updateViewStateAfterReanalysis with the partitioned dataset and the Gantt view state, the later handler that passes the dataset's simulation settings to installReanalysis, and withNearCritical and startNearCriticalEdit. There are probably more readers of the old names in files I have not opened yet, so I will search the whole solution for each old identifier; the compiler will also flag any I miss. The persisted key strings ("activity progress mode (RD changes)", "treat irregular actuals as progress", "create synthetic actuals") must not change, because stored values are read back under those keys.

One edge case needs a look. The classes are marked [Serializable], and formatters that serialize by field name would see new member names. If any of these objects are written to disk or copied across a boundary with such a formatter, older payloads would no longer bind to the renamed fields. I need to check whether anything actually serializes them that way before I treat this as a pure rename. In withNearCritical I also have to make sure that only isEditingNearCritical and nearCriticalHours change while every other argument is copied into the same position. Now that names replace three-letter codes, a slip there is much easier to catch.

For tests, I would construct each type with distinct values and check that every property returns the argument given in the same position. That pins down the mapping that used to be implicit. I would also check that withNearCritical changes only the two near-critical values and keeps everything else, including editedSettings, activityFind and ganttViewState, and that the settings writes still use the same key strings and the lowercase "true"/"false" text.